Return values from the Cryptoki calls are checked against a bare literal 0. That hides the meaning of "success" and is easy to get wrong. The checks for object find, create and set-attribute calls should compare against the named success code, so the intent reads clearly and matches the error enumeration.

Right now each wrapper around C_FindObjectsInit, C_FindObjects, C_FindObjectsFinal and C_CreateObject stores the result in a long lRes. It throws CryptokiException when lRes is not 0. The failure path of C_FindObjects first calls C_FindObjectsFinal to close the search. The attribute setter does the same check after C_SetAttributeValue. The literal 0 is the PKCS#11 success value, but nothing in the code says so. The project probably already has an Err enumeration with an Ok member, so I want every check to say lRes != (int)Err.Ok.

I cast to int rather than changing lRes's type because the native wrappers return long. Ok should convert cleanly and the comparison widens, so behaviour stays identical as long as Err.Ok really is 0. I still need to confirm that value. Other files probably have the same bare-zero checks and should get the same treatment. A test only needs to show that a zero result still passes and a nonzero result still throws, including the cleanup on the C_FindObjects failure path.